The same mark-checking helpers, CheckFullData and CheckFullData2, are written out separately in commproCom, Commpro and the UDP connection class. So is MakeKey, which builds the value sent with the auth command. Keeping several hand-synced copies invites drift between transports. There should be one copy of each rule, used by every class, with behaviour unchanged.

Today each class carries private twins. CheckFullData returns 1 for an empty array. Otherwise it walks the first num marks from index num-1 down to 0 and returns 0 at the first zero, else 1. CheckFullData2 falls back to CheckFullData when the previous-marks array is empty, and returns 1 when the received marks are empty. In the UDP class's copy, past those checks, it returns 0 only where both arrays hold a zero at the same index. MakeKey combines the comm key with the session ID. The comments already call these twins, so the duplication is deliberate but fragile. Sharing is the fix, not a new helper class.

I plan to keep one owner per rule and make it internal static. commproCom keeps CheckFullData, since its doc comment already describes the contract. Commpro keeps CheckFullData2 and MakeKey and calls commproCom.CheckFullData, including in its block-receive path. The UDP class drops its private copies and calls Commpro.CheckFullData2, commproCom.CheckFullData and Commpro.MakeKey. I still need to confirm that the rest of Commpro's CheckFullData2 body matches the UDP twin before treating them as equal. A test should pin down the empty-array results, a zero mark at index 0 and at num-1, and the empty-previous-marks fallback.